The suites are moving from hand-assembled worlds to the game's real start, but the shared start helper is unreliable when several tests share one process. Trackers stay bound to an earlier test's services, and startup can time out before the A/B request's refusal arrives. Every test should get a fresh, fully started game.

The helper in TestScene points the A/B and analytics URLs at an unreachable local port, creates MergeKingdomMain, and pumps up to 300 single frames until main.systems is set. Two things go wrong once the GUI and world suites start their games through it. First, GameTracker, MultiplayerTracker and LoadFunnelTracker keep a private static initialized flag. After the first test they skip Initialize, so later games probably report through a previous test's services. The old GUI setup already reset GameTracker's flag by reflection, so I do the same in the shared helper for all three trackers. That mimics a fresh process without giving the game code a test-only reset API.

Second, the A/B request fails in wall-clock time, not in frames, so frame counting alone can run out before systems exist. I sleep 10 ms per frame and raise the cap to 2000. A test should start two games back to back and check that both end with non-null systems.